In remote mode, the user management screen does nothing useful. The client connects to a server over the web API. That API serves products, reminders, quotes, logs and so on, but it has no way to list, add, edit or delete user accounts. So an Admin or Patron working from a remote client cannot manage users the way they can locally.

The server should expose user management over `/api/users` with the same rules as the local screen. Roles without user-management rights must be refused. A signed-in user must not be able to delete their own account.

The route registration method wires up one group of endpoints per feature area, ending with the logs/info/auth group. Each group follows the same pattern. It calls `TryGetWebSession` to get the caller's role and username from the request, answers 401 when there is no session, and then checks a role predicate. There is already a `CanSeeUsers(role)` helper. It probably lets through exactly the roles the local UI allows to manage users, Admin and Patron, but I still need to confirm what it accepts. Nothing serves user data, though, so a remote client has nothing to call. Locally, `UserHelper` already covers everything needed: `GetAll`, `Add`, `Update`, `Delete` and `GetByUsername`.

The simplest consistent fix is a new route group in the same style that delegates straight to `UserHelper`. Then the remote and local paths share one implementation of validation, duplicate checks and password handling. I don't want to reimplement any of that in the web layer.

For the list, I'll return a projection with id, username, role, formatted creation date, ad, soyad and telefon. Projecting keeps password data and any other stored fields off the wire. I'll accept `skip` and `take` query parameters like the other list endpoints, defaulting to 0 and 5000. Both are clamped with `Math.Max(0, …)` so a negative value is passed to LINQ as zero. That needs `System.Linq`.

For create and update, I'll read the body with `JsonDocument` instead of binding to a typed model. Every field is optional on update, and I want missing or non-string values to come through as trimmed empty strings. A small local `Str` helper does that. `UserHelper.Update` already treats an empty password as "keep the current one", so a client can change the role without resending the password.

On create, an empty username or password gets a clear Turkish error. The role falls back to "Kullanıcı" when it isn't given. A false result from `Add` is reported as "Bu kullanıcı adı zaten var". The 403 message for create says "Kullanıcı ekleme yetkiniz yok.", so the client can show it as is. Parse failures go to a generic `ok = false` response instead of an unhandled 500.

Delete needs one extra guard. I look up the caller through `GetByUsername(username ?? "")`, and if that id matches the target, the request is refused with "Kendi hesabınızı silemezsiniz". This guard is why the delete handler keeps the username output of `TryGetWebSession`, while the other handlers discard it.

On the client side, the remote API service needs matching get, add, update and delete calls that the user screen can use in remote mode. I still need to check how that screen switches between local and remote.

Tests should pin down a few things. Locally: add, update with a new password, update with an empty password that leaves the old one valid, and delete. Update and delete on a nonexistent id should return false. Remotely, with an Admin session: add a user, see it in the list with the right role, ad and telefon, get rejected on a duplicate add, update the role and password, delete it, and fail when deleting the Admin's own account. With a Depo session: the list must fail, and an add must fail with an error containing "yetkiniz yok" and leave no user behind.